The agxOSG C# wrappers (GraphicsNode, GraphicsWindow, FBXWriter and others) refer to their base classes and core types through a namespace called `ixdedor`. The core bindings these wrappers are meant to sit on live in the `agx` namespace: `agx.CSBase`, `agx.Vec3` and so on. As a result the graphics layer does not line up with the core assembly. Users also see an unclear namespace in public signatures such as `setDiffuseColor`. The agxOSG wrappers should build against, and expose, the `agx` types directly. Their behaviour should stay exactly as it is.

Today GraphicsNode derives from `ixdedor.CSBase`. Every `setTexture` overload converts the image path with `ixdedor.agxSWIG.StringToUtf8Bytes` before passing it to the matching `GraphicsNode_setTexture__SWIG_n` entry point, along with whichever of `repeat`, the texture mode cast to int, and the scales that overload takes. Each overload then calls `checkPendingException` and returns the bool result. The colour setters `setSpecularColor`, `setAmbientColor` and `setDiffuseColor` take an `ixdedor.Vec4f` and hand it straight to the P/Invoke layer. None of the logic is wrong. The problem is only the namespace those names resolve to.

The core wrapper types are defined under `namespace agx`. Vec3, for example, derives from `CSBase` inside that namespace. So the base class and helpers the graphics wrappers need are probably `agx.CSBase`, `agx.agxSWIG` and `agx.Vec4f`. Keeping `ixdedor` means either failing to compile against the core assembly or depending on a parallel set of types that the core's own objects are not instances of. In the second case an `agx.RigidBody` could not be passed to `GraphicsWindow.getVisual`. I want one set of core types shared across both layers.

The lightest-looking option is a `using ixdedor = agx;` alias at the top of each file, leaving the bodies alone. I would rather not do that. The unclear name would stay visible in every signature a reader opens. The alias would have to be repeated in every agxOSG file. It would also hide the real dependency. Writing `agx.` explicitly, as the new core files already do, is mechanical, greppable and leaves no trace of the old name. In GraphicsNode that means the base class, the five `StringToUtf8Bytes` calls and the three colour setter parameters.

The same rename is needed beyond this file. GraphicsWindow's base class and its `getVisual`/`getOrCreateVisual` parameters and `RigidBody.getCPtr` calls need it. So do FBXWriter's `Referenced` base, its `init` path conversion, and both `addMesh` overloads with their vector and matrix types. The `agxOSGSWIGPINVOKE` declarations for `GraphicsNode_setSpecularColor` and the other colour setters receive the Vec4f by value, so their parameter types still need a look. If they still name the old namespace, the call sites will not bind. After the edit, a whole-project search for `ixdedor` should come back empty.

Nothing about semantics should move. The UTF-8 path conversion keeps non-ASCII paths intact. Enum values still go over as ints. `swigCMemOwn` still decides whether disposing GraphicsNode releases the native node. GraphicsWindow still builds non-owning `new GraphicsNode(cPtr, false)` wrappers and returns null when the native pointer is zero. One edge case is that `agx.agxSWIG.StringToUtf8Bytes` must behave identically to what was called before. It probably does, since both sides are generated from the same helper, but I will confirm it exists with that signature.

A test should first pin down that the agxOSG assembly compiles against the core assembly alone. Beyond that, it should call each `setTexture` overload with a path containing non-ASCII characters. It should set diffuse, ambient and specular colours from an `agx.Vec4f`. It should confirm that `GraphicsWindow.getVisual` accepts an `agx.RigidBody` and returns null when the body has no visual. It should also check that disposing a wrapper obtained that way leaves the native node usable. Finally, a reflection check that no public signature in agxOSG mentions `ixdedor` would guard against regressions.